The declarations of the Date_GuiOnly and ValuationDate properties do not match the signatures they call. Their named arguments such as identification, xmlAdapter and propagation are not parameter names of the constructors. I want these declarations, and the sibling property extensions written the same way, to compile again without changing what they declare.

The Property_DateEdit call for Date_GuiOnly passes identification:, xmlAdapter:, layout: and propagation:. The short-form constructor names its parameters code, propertyXmlAdapter, propertyControlLayout and isValuePropagatedToTradeSetLegs, so the compiler cannot bind these named arguments. The SharedInfoExtensionSubscribingComplement call has the same kind of mismatch: with_information_boxes, with_control_layout and with_part_of_unique_identification_of_leg are followed by a positional __EQ_VS.valuationDate. Those names probably do not match its parameters either.

I could rename every call site to the long parameter names, but that makes every declaration verbose. I will instead rename the short-form constructor parameters on Property_DateEdit, Property_TextEdit_Decimal and Property_ComboBox_WithoutDisplayedItems_Variable to xml, layout and IsValuePropagatedToTradeSetLegs. I will also give them defaults: null, null and False. Then call sites use code:, xml:, layout: and IsValuePropagatedToTradeSetLegs:.

For the complement, I will pass the three nulls positionally rather than guess its parameter names. Where a bare null becomes ambiguous between overloads, as in an XmlAdaptingInfo call elsewhere, it needs a typed cast. A compile of all the extensions is the real check. A test should also confirm that Date_GuiOnly keeps its code, its label "Valuation Date", its null xml and its False propagation.